The till's barcode rules do not match the keys a real <c>[BarCode]</c> section holds. There is nothing for scale-label fields, UPC-E/UPC-A handling, head or zero removal, or EAN-13. Model the real section so barcode and scale-label handling follow each till's own configuration.

Today `BarcodeRules` carries a five-digit PLU flag, a department, a check-digit count and a PLU min/max. None of these are keys the `[BarCode]` section actually uses, so a till's real switches have nowhere to go. Those switches cover removing a head, scanning scale labels, converting UPC-E to UPC-A, dropping the UPC-A check digit, removing zeros and EAN-13. Splitting a scale label into flag, item code and price also needs positions, and there is nowhere to keep them. I'll rewrite the record around those keys. I'll document FLAGST/FLAGEND, CODEST/CODEND and PRICEST/PRICEND as 1-based starts, each followed by a length. The `End` names are misleading, so the doc has to say so. I'll keep the `Flag` value as a string. `ZeroAdd` gets a default of false, since the section probably doesn't always carry it. The `PosSection` record in this file probably has no remaining use, so I'll drop it, and confirm that first.

Every constructor call, the config parser and any use of the old PLU fields will need updating, and I'll check each of them. Tests should pin down the following. Each key is read into its field. `ZeroAdd` falls back to false when the key is missing. The scale-label positions are used as 1-based start plus length, not as end indexes, so an off-by-one would fail.